The client's own dictionary classes (constants, locations, levels, items, hero skills and so on) now live in a namespace called DictionaryInfo. The task manager still declares a using alias of that same name pointing at the server API's dictionary namespace, so the name now means two different things and the task manager probably no longer builds. I want the task manager to refer to the server's TaskStatus and TaskClass enums in the same way the other dictionary-related code does, so the project compiles again. Task counting and active-task tracking must not change.

Today the task manager opens with a using alias that makes DictionaryInfo stand for Braredex.Vikings.Server.API.Dictionary. Every status and class check goes through that alias, for example DictionaryInfo.TaskStatus.Completed or DictionaryInfo.TaskClass.Vip. This covers the counting properties, the two per-class counting methods, and the Add and Update branches that pick the active Simple, Alliance and Vip task and start or stop its timer.

The trouble is that DictionaryInfo is now a real namespace holding the client's dictionary types: Constant, Location, Level, Dignity, HeroSkill, Item, the ClientSettings partial and others. TaskManager is declared at top level, so a global namespace and a file-level alias now share one name. In C# that is probably a compile error in this file. Even if it compiled, the meaning would be confusing: elsewhere DictionaryInfo.X refers to the client's types, as in UnitData's DictionaryInfo.Unit, but here it would refer to the server enums.

I could rename the alias to something like ServerDictionary and keep the qualified style. However, the new DictionaryInfo files all import Braredex.Vikings.Server.API.Dictionary with a plain using and write CommonConstants, LocationType, BoostType, ResourceType and ItemType unqualified. Following that convention keeps the codebase consistent. It also means DictionaryInfo always means the client namespace. So I replace the alias with a plain using of the server namespace. TaskStatus and TaskClass then become bare names in every property, in the signatures of GetCompletedTasksCountByClass and GetAvailableTasksCountByClass, and in the case labels and conditions of the update handler.

The risk with bare names is a clash. TaskStatus is the one to watch, because System.Threading.Tasks has a type with that name. This file imports only System, System.Collections.Generic and System.Linq, so that namespace is not in scope and the name should resolve to the server enum. I still need to check that nothing else in the global namespace or in the imported namespaces is called TaskStatus or TaskClass. Any other file that used the alias for the server namespace has the same conflict and needs the same treatment. That likely includes anything that calls the two public methods with DictionaryInfo.TaskClass arguments, so I'll search for the alias across the project. Callers that pass the enum values will keep working because the parameter type is the same enum.

Behaviour must stay exactly as it is; this is purely about how names resolve. The completed-count properties still count Completed tasks. The available-tasks property still skips Alliance tasks when the user has no alliance, skips Vip tasks when VipStatus is InActive, and skips Completed and InProgress tasks. GetAvailableTasksCountByClass still lacks the null check and the alliance and VIP filters, as its comment notes. In the update handler, the first InProgress task of a class still takes the slot and gets a timer. Only a Completed update on the active task releases the slot.

The main check is that the project builds. After that, a small test should feed a set of task data through the handler and confirm two things. First, the counting properties return the same numbers as before for a mix of classes and statuses. Second, the active task per class is chosen and cleared as before: one InProgress task becomes active with a timer, a later InProgress task in the same batch stays inactive, and a Completed update removes the timer and frees the slot.